When a player taps a building that is still under construction, no hover appears. Only a "hover opened" notification goes out, so the player cannot see how much build time is left or pay diamonds to finish early. Tapping a building under construction should open a hover that shows the time left and the diamond price of a speed-up. Paying that price from the hover should finish the build and close the hover.

Right now the tap handler on a building under construction finishes the build if it is already done. Otherwise it only fires `HoverOpened` with `HoverType.Building`. `BuildingHover` is abstract and has no content beyond `GetActive`, so nothing is ever shown. I'll make it a concrete hover with time-left text, speed-up cost text and a speed-up button. I'll add a static `Open(building)` that keeps a single instance created from a new `buildingHoverPrefab` on `UIController`. `Open` returns null while the tutorial condition for building hovers is unmet. The tap handler will call `Open` instead of firing the notification, and `Open` will fire the notification itself.

Pressing the button calls `SpeedUpBuilding` on the building and closes the hover, so that method still decides what happens when the player lacks diamonds. In `Update` the hover refreshes its texts each frame and closes itself once the building leaves the `building` state, for example when the timer runs out. The prefab also has to be listed in the host's prefab table. The test should tap the new FootSpa and read a non-empty time and a positive price from the hover. It should then give exactly that many diamonds and press the button. After that, diamonds should be zero, the state `waitingForUser`, and no building hover should be active.